The simple table comparison pairs columns of the two tables by their internal name. When both tables show the same headers but their columns carry different names, matching columns are never compared, and changed rows go unhighlighted. Columns with the same header text should be paired, in whatever order they appear.

Right now the mapping loop skips key and hidden columns. For each remaining column in the active table it looks for a column in compTable with the same Name. When it finds one, it records a CompTableMapping holding both column indexes. The trouble is that Name is the table's internal column identifier, which probably differs from table to table, while the header text is what the user sees and means by "the same column." So two tables with matching headers can produce no mappings at all, and the comparison colours nothing.

I'll match on HeaderText, keep pairing by header rather than by position, and keep the key and hidden filter as it is. If a header appears twice in compTable, FirstOrDefault still takes the first match, as before. A test should rename one table's columns but keep their headers, then check that a changed value is still flagged LightYellow. It should also check that the comparison raises no dialog along the way.